Finishing the fine sheep tutorial leaves the game partly locked. The player comes out of it with the HUD not fully back, the sheep not shearable, the shop's tabs stuck, and no way to close the Characters screen. The game should be fully playable once that tutorial completes: coins on the HUD, the designer usable, sheep shearable for wool, shop tabs switchable, and Characters closable.

Separately, the starting tutorial must not save progress at any point before it ends. Today this is only checked part way through. It should be checked across the whole tutorial as the README plays it, up to "Starting tutorial complete."

The starting tutorial test walks the tutorial only as far as step_index=11, when Grandpa's level is tapped. Along the way it checks at two points that "Game progress saved" does not appear. That proves nothing about the rest of the tutorial. A save just before the end would slip through. The fine sheep tutorial test is similar. It stops at the tutorial_complete event and checks the fine wool level and the 5000 coins, but it never asks whether the game is usable afterwards.

That gap is where the problem sits. At its "Fin." point the fine sheep tutorial turns saving and refunding back on and clears inTutorial. It does not undo the other locks the tutorial flow depends on: the queue, currency, wool, sheep shearing, shop tab changes, and the character exit button. I want that ending to release all of them, with EndFirstTutorial, UnlockQueue, UnlockCurrency and UnlockWool, the shearing and tab flags, and the exit button. That is probably the same set of unlocks the starting tutorial leaves the player with, which I still need to confirm. I prefer listing them at the ending over turning each lock off wherever it was set, because the ending is the one place that knows the tutorial is over.

For the test, each visible effect gets a check. The HUD shows "Coins: 5000". The designer lists WOOL SOCKS and closes again. After "wait 11", a tap on Sheep1 puts WoolCount at StartingWool + 2, so the sheep really are sheared. The CoinsTab switches the shop to the coin deals. CloseCharacters is no longer "not active". Each check points at one unlock, so a failure shows which one is missing.

The starting tutorial test should then play on to the end, following the README: level up Grandpa, make a sock, buy a wool sheep, make another sock, level up Mum, Dad, Grandma and MC, and sell one more sock. I concatenate all the output into one string. The test then requires that "Starting tutorial complete." appears, and that the first "Game progress saved" comes after it. If no save happens at all, IndexOf returns -1, which is not greater than the end position, so the test still fails. That is what I want, because a save must come with the end. This one ordering check replaces the two mid-way DoesNotContain asserts and covers the whole run. I also rename the test to say the hold on saving lasts to the tutorial's end.

To keep that long run readable, I split the produce-and-sell helper. One part, Sock, only does the four worker stations and the sale, for a sock chosen beforehand. MakeAndSell becomes the designer clicks followed by Sock. The tutorial chooses its sock differently, by tapping Grandpa and then picking de_woolsocks, so it can call Sock directly instead of repeating the worker loop inline. For the chains of commands I use a Run helper that concatenates each command's output. Another test class already defines an identical private one. I move it into Play as a public static method, pull it in with a static using, and delete the duplicate so every class shares one copy.

One risk is the README sequence itself. Its waits and sheep taps must line up with the tutorial's steps, or the run stalls before the completion message. The assert that the completion message is present catches that and keeps it from being mistaken for a saving bug.